The header row written by this fee converter has no column for December. The month labels jump from 11 to 1, so every later label sits one place off from its data. The header needs all twelve months in order, so that the amounts line up with the right titles.

CreateColumn fills this.columns with the header labels: year, department, tuition, then the month labels starting at position 3, then the private-fee total, FLAG and the key. The months run 4 through 11 and then 1, 2, 3, with no "12". That gives seventeen entries, even though the comment says CreateSQL reads positions 0 to 17, which is eighteen. So from December on, each header sits one slot early, and "キー" lands at 16 instead of 17. The cause is simply the missing "12" label.

I'll put "12" between "11" and "1" rather than shifting the indices CreateSQL reads. Its range already expects twelve months plus the trailing fields. I'll also fix the comment's count to eighteen. I should check that nothing else hard-codes seventeen columns. A test should assert the array length is 18, that position 3 is "4", position 11 is "12", and position 17 is "キー".